The COS-level accessors on PdfCosArray and PdfCosDictionary have names that say nothing about what they do. AttachMethod reads an array element, HideImage returns the elements as ints, RemovePlugin reads an int entry, and InsertPath reads an array entry. Anyone reading the list-field option parsing, form actions, or function code is misled by these names. The accessors should have descriptive names, and every call site should read naturally, with no change in behaviour.

In PdfListField, the code that reads the selected indices calls array.HideImage() to get the int values. It then walks the Opt array with AttachMethod(i). For each element it checks whether it is a PdfCosArray pair, reads the export and display strings at positions 0 and 1, and otherwise falls back to a bare PdfCosString. None of these names describes what it returns, which makes the option parsing hard to check.

I am renaming the accessors on the COS types rather than wrapping them in helpers. That way there is one name per operation: GetElement, GetIntArray, GetDoubleArray, GetInt, GetString, GetArray. The function base property becomes CosDictionary, and the encoder method becomes Encode. Every caller has to move in the same change, including the reset and submit actions, the separation color space, and the sample and PostScript functions. Other callers probably exist beyond these, so a full build will catch any I miss. The semantics must stay identical, including null for a non-array element, null for a non-string element, and the given defaults for missing keys. Tests should cover Opt arrays that mix pairs and bare strings, a mismatch between the index and value counts, and /Flags defaulting to 0.